The events test walks through the auto-attack settings panel but never checks the HP potion limit slider. Dragging that slider should store the new limit at once, while the panel is still open, so the setting survives. Nothing guards this behaviour today, so the test should cover it.

Right now the test in EventsTests opens the settings panel and toggles the auto-attack skill 110301 under AutoATKView. It checks IsSetAsAutoATKSkill on the PlayerManager instance before and after the click. Then it moves on to SysSettingView and the exit button. The LimitHPSlider in the same view is never touched. A regression where the limit only saves when the panel closes, or never saves, would go unnoticed.

I'll add the check right after the skill toggle, before the panel is closed by the exit flow. That way it runs while the panel is still open. I'll use GameRun.Shown on the slider path so the test also fails if the slider isn't visible. Then NGUIHost.Slide drives it to 0.5. I'll assert that PlayerPrefs "LimitHPValue" reads exactly 0.5f straight after. An exact float match should hold because nothing should rescale the value on its way to storage. Whether the slider rounds or uses steps still needs a look. No production code should need to change if the slider already writes on change.